The tool hard-codes Windows backslashes when it builds paths from the install directory passed as the second argument. It normalises that directory to end in a backslash and looks for background images under "bkgs\bkgN.jpg". On non-Windows systems those paths break, so background images are not found. Paths should use the separator of the platform the tool runs on.

When args(1) is given, Main checks whether InstallDir ends in "\" and appends one if not, then strips double quotes. Later, a non-zero prec.bkg becomes InstallDir & "bkgs\bkg" & prec.bkg & ".jpg". On Linux or macOS the trailing-backslash check adds a literal backslash to a directory like "/opt/app". The "bkgs\" segment then becomes part of a file name instead of a subdirectory, so the background lookup fails.

The code relies on plain string concatenation, and the comment says so. The smallest fix keeps that style and swaps both literal backslashes for IO.Path.DirectorySeparatorChar. I could rewrite everything with Path.Combine, but that would touch every path built from InstallDir. I'll update the comment too, giving "InstallDir/bkgs/bkg3.jpg" as the example. Comparing the one-character string from Right against a Char relies on VB's implicit conversion, which should be fine. The hard-coded default InstallDir still uses backslashes; it is a Windows path and stays as it is. Other concatenations with InstallDir elsewhere probably need the same treatment and still need a look. A test should check that an install dir without a trailing separator gets exactly one separator appended. It should also check that bkg 3 resolves to the bkgs subdirectory on the current platform.